The MainTests helpers read shipped.ini from the test output folder every time they need it. Shipped opens and parses the file once per key lookup, and the ini-writing helper reads it again for each test case. The file should be read once for the test class, and the existing lookup and rewrite behaviour should stay the same. This cuts repeated disk access and makes the code easier to follow.

Right now Shipped calls File.ReadAllLines on shipped.ini in sProgramFolder for every key it looks up. The helper that writes kkLDAPSTester.ini reads the same file again and runs it through a Select lambda. That lambda splits each line on '=' up to three times to get the key. The shipped file does not change during a test run, so I plan to read it once into a Private Shared ReadOnly array next to sIniFile and sProgramFolder. Both helpers will then use that array. One thing to watch is that the shared initializer runs when the type loads. If shipped.ini is missing, the failure becomes a type initialization error instead of a per-test file error. That is acceptable, because every test depends on the file anyway.

For the rewrite, I'll replace the lambda with a For Each loop that splits each line once into sKey and builds a List(Of String). The logic stays the same. A line with no '=' splits to itself, but the Contains check still guards it, so it passes through unchanged. Only the first '=' separates key from value. File.WriteAllLines accepts the list as it accepted the enumerable. The existing tests should still pass unchanged, since output and lookups are identical.